When the player's own record for the previous level sits first in the playing-friends level data, the level-update flow skips the player's saved score. Separately, the Wi-Fi loading bar sometimes hides too early after being shown again. Both should behave consistently.

In the level update path, FindIndex on lstPlayingFriendLevelData looks for the entry whose id equals MeId and whose level is LastLevel - 1. The result is then tested with "> 0". FindIndex returns -1 when nothing matches, so this test also rejects a valid match at index 0. If my own entry is first in the list, playedLevelScore is never read. The correct test is ">= 0". After that, the existing check that the score is positive still decides what happens next.

The loading bar method schedules DisableWifiLoading 50 seconds out whenever WifiLoadingBar is null. If an earlier Invoke is still pending, for example because the bar was destroyed by some other route and is now being shown again, that old timer can fire early and hide the new bar. I'll call CancelInvoke("DisableWifiLoading") right before scheduling, so only one timer is ever active. A test should place my level entry at index 0 and confirm its score is used, and should show the bar twice in a row to confirm it stays visible for the full delay after the second show.